SystemDetailPage crashes or fails to style views when a static resource, such as a font family, is defined per platform in the app resources. The lookup casts the stored object straight to the requested type. Per-platform resources should resolve to their platform value so the page renders correctly.

Right now FindStaticResource<T> checks the page's Resources first and otherwise indexes Application.Current.Resources[key]. In both cases it casts the result straight to T. When a resource like a font family is declared as OnPlatform<string>, the stored object is the OnPlatform wrapper, not a string, so the cast to T fails with an invalid cast. Sibling views have the same lookup and need the same fix. CalendarPage now casts to OnPlatform<string> when it reads MaterialFontFamily, which suggests app resources like that one are stored per platform.

I'm restructuring the method so both lookup paths fall through to a single return. That return checks whether the value is OnPlatform<T> and, if so, uses its implicit conversion to T. Otherwise it casts as before. The other views only unwrap the application-level value. Here I also cover page-local resources, which costs nothing. I'm also adding the ThisSystemDetailPage field, which InitializeComponent probably assigns. A test should resolve an OnPlatform<string> font resource and a plain Color through this lookup and confirm both return correctly typed values.